The EmployeeCountForm code file still refers to the old Jalnorex.Ixvorio namespaces. Its first line already imports Jalnorex.Pap05.Hts.UI2025, but the other imports, the Namespace Global declaration and the fully qualified types of its radio-button fields all still use Ixvorio. The rest of the Hts UI2025 code is being moved to the Jalnorex.Pap05 root, and this form should follow. Then it sits in the same namespace as its siblings, resolves its framework, data and service-gateway types from the Pap05 assemblies, and keeps building alongside them without leftover Ixvorio references.

Right now the file opens with an import of Jalnorex.Pap05.Hts.UI2025. After that, everything points at Ixvorio. The Common.Data, Hts.Data2025, Framework.Library, Framework.Library.Attribute, Framework.UI, Common.UI and Hts.Biz.ServiceGateway2025 imports all use the Ixvorio root. The class is declared inside Global.Jalnorex.Ixvorio.Hts.UI2025. Its five WithEvents fields, optShuKbn1, optShuKbn2 and LevelRadioButton1 to 3, are typed with the full name Jalnorex.Ixvorio.Framework.UI.JalnorexRadioButton.

Other forms in the same group are being moved to Jalnorex.Pap05 with the same edit, for example CostDepreciationForm, ResearchTaxCreditForm and frmHtsPreviewMenu. EmployeeCountForm inherits frmHtsTreePageBase and is a Partial class. Its namespace has to match that of its base and of its other partial half, probably a designer file. If it does not, the class splits into two or the base type cannot be found.

The fix is a plain rename from Ixvorio to Pap05 in every import, in the namespace line and in the field types. I keep the full type names on the fields rather than shortening them to JalnorexRadioButton through the Framework.UI import. That keeps the change mechanical and matches how the designer writes those declarations.

The other partial file of EmployeeCountForm, wherever it lives, still needs a check so that its namespace and its control declarations agree. Any resources keyed by the old namespace also need a look. No behaviour should change. The test that matters is that the project compiles, the form loads under frmHtsTreePageBase, and the radio buttons still raise their events.